Fixtures that arrive from the server carry a description, but the local fixture record never keeps it. Endpoints such as fixture dates, status, team names and scores are written into the local registry under each fixture's key. The description is dropped. Code that later reads a fixture's properties from the local store, such as a screen showing "Opening match" under the teams, gets nothing back. The description should be stored with the rest of the fixture data every time fixtures are synced from the server, so it is available offline like the other fields.

In this file, fixture data from the server is persisted in three separate places. Each one walks a `serverFixture` and calls `RegistryManagerUnity.Instance.SetLocalProperty` with the key `"fixture_" + serverFixture.fixtureId`. It writes `endDate` (formatted with `invariantCulture`), `status`, `teamAName`, `teamAScore` and so on. None of the three stores `description`. A reader using `GetLocalProperty("fixture_<id>", "description")` therefore finds nothing, even though the server object exposes `serverFixture.description`.

The fix is to write the description in each of the three blocks, next to `status`, under the property name `description`. I'm keeping the three copies instead of pulling the property writes into a shared helper. Refactoring the repeated blocks would be cleaner, but it is a wider change than the missing field calls for. It would also risk subtle differences between the paths, which I can't fully reason about without re-reading each caller's surrounding logic. Touching all three matters because a fix in only one would leave fixtures stored through the other paths without a description, depending on how they were fetched.

The description is a string, so unlike the scores it needs no `"" +` coercion and no culture formatting. One edge case is a null description from the server. I should check how `SetLocalProperty` handles null before assuming it's harmless; `status` and the team names are passed the same way, so the existing behaviour is probably consistent. I also need to confirm that the `description` member exists on the fixture type used by all three loops. If one path uses a different model, that type needs the field too.

For tests, the existing sync test already checks `competition_C1`'s `allFixtures` after loading. I'll extend it to assert that `GetLocalProperty("fixture_F1", "description")` returns the description from the test data, e.g. "Opening match". Ideally every code path that stores fixtures would get the same assertion, since forgetting one of the three is the easy mistake here.